The "play from URL" dialog (pvURL) does not work with the main form as it is now. It refers to a player and menu items on Main under names the form no longer uses. Entering a URL and pressing the button should play the stream, enable the relevant menu items, and close the dialog.

Right now Button1_Click sets Main.WindowsMediaPlayer.URL from TextBox1, calls Ctlcontrols.play() and enables TidyNagianToolStripMenuItem, DanaToolStripMenuItem and DashToolStripMenuItem. The rest of Main now uses AxWindowsMediaPlayer1 for the player, and balToolStripMenuItem, mu_use and mu_kb for the menu items. The playlist code and the new Statistics form already use those names, so this dialog is probably the one place still using the old ones and will not build. I'll point the dialog at the current members instead of adding aliases on Main. Aliases would keep two sets of names alive for one set of controls. The three menu items map one to one in the same order: TidyNagian to bal, Dana to mu_use, Dash to mu_kb. I should confirm those are the intended counterparts, because the names say little.

The Try/Catch with the exclamation MsgBox and Me.Close() stay as they are, so a bad URL still shows the error and the dialog stays open. A test should enter a URL, click Button1, and check three things: AxWindowsMediaPlayer1.URL equals the text, the three items are enabled, and the form has closed.